Code across the accounting module refers to the purchase and sales values of the VAT-type enum `TypeCodeTVA` under several names: `TVAAchat`, `Achat`, `TVAVente` and `Vente`. We want one consistent pair of names for purchases and sales used everywhere. Then the plan-of-accounts parameter checks, the cash-register VAT lookup and the VAT settings all compare against the same values, and the code reads and builds uniformly.

In the plan-of-accounts parameter form, after the fixed-asset check, the default-VAT validation raises a warning in two further cases. One is an account in interval 7 whose default VAT code is not of purchase type, checked against `TypeCodeTVA.TVAAchat`. The other is an account in interval 8 whose default code is not of sales type, checked against `TypeCodeTVA.TVAVente`. Elsewhere the same concepts are written `TypeCodeTVA.Achat`, for example in the cash-register parameters, and `TypeCodeTVA.Vente` in the VAT settings code that sets `EstFaitGenerateurDifferent`. I am settling on the plural names `Achats` and `Ventes` as the canonical members. Keeping aliases for the old names would be the alternative, but it would leave the inconsistency in place, so every reference moves to the new names instead.

In this file the warning keys (`TvaTypeAchat`, `TvaTypeVente`) and the interval numbers 7 and 8 stay as they are. Only the enum member in each comparison changes, so the validation logic itself does not change. The enum definition and any remaining references probably also need updating, so I will search the project for each old name. A test should confirm that a non-purchase default code on an interval-7 account still gets the purchase warning. It should also confirm that a non-sales code on an interval-8 account still gets the sales warning.